Loading the timetable list fails whenever a timetable ID has no matching detail rows: the form throws instead of loading. Such timetables should still appear in the combo box and be cached with an empty detail table, so that the rest of the list loads normally.

For each item, the loop adds the TimetableID to cboTimetable, then filters masterDetail with Select on Timetable_ID, doubling any single quote in the ID. It calls CopyToDataTable on the result. The existing comment already says the problem: CopyToDataTable throws when the row array is empty. So a single timetable with no detail rows stops the whole load. Because the ID has already been added to the combo box before the exception, the form is left half-populated.

I'll keep the Select result in a local array. When it has rows, I copy them as before. When it is empty, I store masterDetail.Clone(), which gives an empty table with the same columns. Code that reads the cache then gets a real table it can bind or count, probably with less risk than storing null, which every reader would have to check for. A repeated ID still overwrites its earlier cache entry, and the comment needs to say both of these things. A test should load a timetable with no detail rows and confirm that no exception is thrown, that its cached table is empty but has masterDetail's columns, and that IDs with detail rows still cache only their own rows.